The histogram view misbehaves with some recordings. When one epoch's histogram is only found on the day after the selected date, for example because a recording runs past midnight, the selected date stays moved forward. Every later epoch is then searched on the wrong day and its histogram goes missing. Separately, building the cumulative line chart and the per-epoch chart crashes when the first epoch has no duration recorded. The next-day fallback should be based on each epoch's own start. An epoch with no duration should fall back to the default 900-second epoch length instead of throwing.

In the histogram-gathering loop, each epoch is first matched against selectedDate. If nothing matches, the code moves selectedDate forward a day and searches again. It moves the date back only when that second search also fails. So a single successful fallback permanently shifts the date that all later epochs are matched against. Any epoch that really lives on the original selected date is then missed, or the search drifts further with each success. The fallback is about where this epoch sits, so I want the next day computed from item.start_date_time plus one day, held in a local. The lookup then no longer touches shared state.

selectedDate is still used for the return value, and the existing comment says a successful next-day lookup should leave it advanced. I only advance it when selectedDate plus one day equals the epoch's next day, which means when the epoch started on the currently selected date. An epoch from some other day that happens to match on its own next day does not move the date arbitrarily. If a later epoch starts on the already-advanced date, it could probably advance the date again. That seems consistent with the intent, but it is worth a check against how callers use the returned date.

The crash comes from duration.Value on a null duration. It happens in two places: the cumulative percentage loop, which divides by the epoch count times the first epoch's duration, and CreateEpochChart, which plots each bin as a percentage of EL.First().duration. DURATION already exists in this class, and I take it to hold the first epoch's duration with 900 as the fallback. I still need to confirm how and when it is computed, so the cumulative loop can simply use it. In CreateEpochChart I use the epoch's duration with DURATION as the null fallback, so a non-null duration keeps its current meaning. I also need to update the comments, including the summary on CreateEpochChart, to mention the fallback.

Tests should cover three cases. First, a set of epochs where one epoch's histogram is only on the following day, followed by epochs on the original date: all of them should get histograms, and the returned date should be advanced by one day. Second, an epoch on an unrelated date whose next-day match should not move selectedDate. Third, a first epoch with a null duration: both charts should build without throwing, and percentages should be computed against 900 seconds, so 90 seconds plots as 10.